Word counts for a chosen script come out wrong on real text. A run of several spaces, or a space at either end, produces empty words that get counted. A word ending in a zero width space followed by a ZWNJ keeps one of those invisible marks, depending on their order, so it can be taken for a separate type. Words with characters outside the chosen script, such as Latin words or punctuated words, still raise the token count and can trigger interval rows. The counts and interval rows should include only clean words of the chosen script.

Right now objVal.Split(" ") keeps an empty string between consecutive spaces and at the ends. Those empty strings go through the loop like words, and re.IsMatch probably does not match an empty string, so they are probably counted as tokens and can even be added to alTypes. The trailing clean-up is nine separate TrimEnd calls, one character each, in a fixed order. The existing comment already admits the weakness: with a zero width space followed by a ZWNJ, the first call finds a ZWNJ at the end and does nothing, the second removes the ZWNJ, and the zero width space stays. So the same word can show up under two spellings.

The third problem is where dontincrementtoken sits. When a token matches the pattern of characters outside the block, WastedTokens goes up and the code jumps, but the label is just before tokenCounter += 1. A wasted token therefore still counts as a token and still goes into the Interval check that writes the Difference and Variation row. That inflates the token total and shifts the interval boundaries by words that were never candidates for a type. The comment above the IsMatch check describes this and has to be rewritten. The new text should say the jump skips the type lookup, the token count and the interval row.

For the split I'll use the overload that takes a char array with StringSplitOptions.RemoveEmptyEntries, so empty pieces never become tokens. For trimming, TrimEnd already takes a params array and removes any trailing run of those characters in any order. One call with all nine replaces the chain and its order problem. I'll move the label past the whole interval block but keep it inside the Try, so the Finally still calls semaphoreALTypes.Release. The jump stays within one Try block, which VB allows. WastedTokens is still updated under the same semaphore, so the shared counters keep one guard.

A token made only of these trailing characters trims to an empty string, and that case still needs a look. A test should feed one file mixing script words with punctuation, a numeral, a Latin word and a final word ending in zero width space plus ZWNJ. It should run a Devanagari calculation and assert the exact grid row. That checks that the trailing marks go regardless of order, that out-of-block tokens stay out of the token count, and that no empty tokens appear.